On the world map, an info box such as a PMU substation box can be dragged only by the thin strip of its own surface. Its text content fills most of the box, so pressing on the text and moving the mouse does nothing. Users expect to grab the box anywhere, including on its text, and move it.

The box's content control, here a Label added through AddContent, covers nearly all of the box. Mouse events go to the topmost control under the pointer, so the box's own OnMouseDown, OnMouseMove and OnMouseUp, which presumably carry the drag logic, never run when the user presses on the text. I don't want to copy the drag code into each content type. I also don't want the content to ignore the mouse entirely, since it may need clicks later. Instead, in AddContent I hook the content's MouseDown, MouseMove and MouseUp events and forward each one to the box's own handlers. One thing I still need to confirm is that the drag logic works from offsets between events rather than from absolute positions. Only in that case does it stay correct when coordinates are relative to the content and not to the box.

The test builds a GeoControl, calls setChart, and moves the box to (20, 100). It then finds the single Label and raises OnMouseDown at (10, 20), OnMouseMove at (40, 50) and OnMouseUp at (40, 50) on the label through reflection. Afterwards the box should sit at (50, 130), shifted by the same offset the pointer moved.